The attack-preview code in DungeonMaster has three failures. If an entity that has already attacked is hovered, the selection can stay stale instead of being cleared. With no path computed yet, building an AoE preview throws a null reference, both in the debug log and in the self-centred check. A Blast or Cleave aimed at the entity's own selected tile with a one-tile path gives a nonsensical direction. Previews should degrade quietly in all three cases.

The method clears the AoE tiles, then returns false with blast set to null when thisEntity.HasAttacked(). In that case it leaves gSelection alone even when flag is set, so the caller probably keeps a selection it should drop. I clear gSelection on that early return, only when flag is set, so existing non-flag callers behave as before. In the AoE case, the debug log reads gPath.Length directly, and so does the self-centred condition. When gPath is null, the log throws before any check runs, and the self-centred condition throws when gOther is absent. I make the log print 0 for a null path and put a gPath != null test ahead of the Length == 1 check. I prefer that to returning early on a null path, because the enemy-or-healing centred branch above that check does not need a path at all, and returning early would stop it running.

For Blast and Cleave, the direction comes from two tiles: the origin and the front. If the path ends on the selection itself and has fewer than two tiles, only one tile is available, so I break out and collect nothing. The existing Length <= 0 guard there still assumes gPath is non-null, and it still needs a look. Tests should cover three things: an attacked entity with flag set ends with a null gSelection, an AoE preview with a null gPath does not throw, and a Blast on the selection with a one-tile path yields no tiles.